The portal needs to add departments from server-side code, but today it can only do so through the U_AddOU operation, which answers with a wrapped message. The portal needs the department result as an object, with the same checks and refusal texts the operation applies.

Right now U_AddOU keeps all its logic inside the lambda it passes to Run. It refuses an empty or whitespace name, a name that DbOper.GetOUID already finds, and a parent that DbOper.CheckOUID reports as "0" (a pid of "-1" is checked as "1"). Otherwise it returns an AddOUResult carrying the new OUID, with a null description or comment stored as "". Because of this, code inside the server cannot reuse the checks without going through the message layer. Copying them into the portal would let the two copies drift apart.

I'll move the body into a method on the partial REST class that returns AddOUResult directly, and have U_AddOU simply call it inside Run. Refusals become AddOUResult objects with the message set instead of calls to Refuse, so success probably stays false by default. It still needs a look whether Run answers them the same way Refuse did. Users and links get similar internal methods. A test should pin down each refusal text, the "-1" parent case, and a successful OUID on both paths.